The margin converter's four side accessors return CSS attribute constants with unclear short names (ans, anr, anp, anq). A reader can't tell which constant is top, right, bottom or left. They should use the readable margin names, matching how the rest of the codebase refers to CSS and HTML attributes.

Right now the Margin converter overrides getTopAttribute, getRightAttribute, getBottomAttribute and getLeftAttribute. They return CSS.Attribute.ans, anr, anp and anq. Nothing in those names says which side each one means. The only clue is which getter returns it, so a mix-up between, say, right and left would be easy to miss. Elsewhere the same kind of unclear names are being swapped for readable ones: the TemporaryStyle attribute defaults now use MARGIN_TOP, PADDING_BOTTOM, WIDTH and so on, and the HTML.Tag uses now read P, PRE, CONTENT and the like. So I'll return CSS.Attribute.MARGIN_TOP, MARGIN_RIGHT, MARGIN_BOTTOM and MARGIN_LEFT here.

The pairing has to stay the same: ans stays top, anr right, anp bottom, anq left. That only holds if the CSS.Attribute renames line up with that mapping, so I need to check them before trusting this. The padding or border converters probably have sibling classes that need the same treatment, and they still need a look. A test should check that each getter returns the margin attribute for its own side.